The level-setup code for the A1 to A20 levels is harder to read than it needs to be. In each of the twenty branches, the objective text shown to the player ("摧毁能摧毁的一切，N分完成任务") is first put into a throwaway local variable and only then assigned to the label. That adds a line of noise per level and makes the near-identical blocks harder to scan and compare. I'd like each branch to set the objective text directly. What players see must not change at all: the same text, timer and start position for every level.

Right now the start-up logic checks `MadLevelManager.MadLevel.arguments` against "A1" through "A20". Each matching branch sets `MyTimer` (every branch except A1 does this in the part I'm touching), enables `Startcanvas`, and moves `Player_1[0]` to `Player_pos[n-1]`. Then it declares a local string `scoreinfo` holding the objective message and assigns it to `lvl.text` on the next line. The local is never used for anything else. It exists only to be copied into the label.

Nothing here is a functional bug. The problem is readability. With twenty blocks that differ only in the level argument, the timer, the position index and the score figure in the message, the extra declaration pads every block. That makes it harder to see at a glance what actually varies between levels. Folding the literal straight into the `lvl.text` assignment removes one line per branch and keeps each block focused on the four things that matter.

The shape of the code suggests a bigger cleanup: a table keyed by level argument holding timer, position index and target text, driven by one lookup instead of twenty `if` statements. The "An uses Player_pos[n-1]" comment already hints at that mapping. I'm deliberately not doing that here. It would mean re-transcribing every timer value and message into a new structure. The risk of a copy mistake in the data would be much higher than in a mechanical inline. It would also change the control flow: the independent `if`s become a single lookup, and I'd want to confirm nothing relies on that structure. Keeping the branches and only dropping the temporary makes the change trivially reviewable, and it leaves the data-driven rewrite as a separate decision.

The main care point is that every message string stays exactly the same, character for character. That includes the full-width comma and the score number in each one. I'll move each literal as-is rather than retyping it, so no level ends up showing a different target than before. Each `scoreinfo` was scoped to its own `if` block, so removing it cannot affect any other code in the method, and no other line in these blocks refers to it. I'll still search the rest of the file for any other use of the name `scoreinfo` to be sure nothing else is affected. The timer assignments, `Startcanvas.enabled`, and the `Player_pos` indices all stay as they are.

No other file needs to change. The label reference `lvl`, the canvas and the position array are all used exactly as before. The scene wiring and inspector assignments are therefore unaffected.

For verification, the thing to pin down is that for each argument from "A1" to "A20", `lvl.text` ends up with the same string it had before. The player's start position and `MyTimer` should also be unchanged for each level. Since this is a MonoBehaviour depending on scene objects, the practical check is probably a play-mode run or small editor test. It would set the level argument, let the setup run, and compare the label text against the expected message for a sample of levels, ideally all twenty. A text diff of the literals before and after is a cheap extra guard against accidental edits to the messages.